The bill view answers two conversion action names, 单价换算 and 定额单价换算. Each opens a pricing dialog and then rewrites the selected rations' line prices as one step of the history. As far as I can tell, no menu, button or other command in the program sends these names. That leaves a second price-changing path reachable only through the action dispatcher, with tests written for it. The view should stop answering these two names. The unit-price dialog should still show the library ration for the ration's code, and cancelling it should still change nothing.

Today the detail view's PerformExpansionViewAction checks for "单价换算" and calls UnitPriceConvert, and checks for "定额单价换算" and calls RealPriceConvert. Both run before falling through to the base class. UnitPriceConvert takes the first selected ration and opens DedjhsForm on it. On OK it multiplies the labour lines' DJ by Deds_2 and the machine lines' DJ by Deds_3, inside ConvertRationLines with HsType.JbHs. It only does this when the form returns a Deda with a RationRelationGuid. RealPriceConvert builds a CrHsItem marked "Multi" and opens DedjhsForm2. It then scales each selected ration's lines so the ration's DJ becomes the typed price, recalculating the ration first and skipping rations whose DJ is 0.

The trouble is that these handlers probably have no caller besides the tests, which reach them through WorkspaceRunnerTests.Run. I still need to search the menus, ribbon and any action tables for these two strings before removing anything. If they really are unused, I am keeping code that writes prices and history entries, plus tests that pin its exact arithmetic and log text ("单价换算 人工费*1.2 机械费*1.5", "批量换算：定额单价换算 460"). That pins behaviour nobody can reach.

I could also wire them up properly by adding a menu entry. But that is a product decision, not cleanup, and it would make this price-rewriting path a supported feature. So I remove the two dispatch branches and both private methods. The other branches, such as 自动换算 and the stack conversion, stay as they are, and unknown names still go to the base class. Once the branches are gone, "单价换算" sent to the view falls through to base.PerformExpansionViewAction. What the base does with a name it does not know needs a look. Any helpers used only by these methods, like the line-kind check or SelectedRations, need checking too, but I leave them if other conversions use them.

Two tests lose their subject: the one that typed 1.2 and 1.5 and checked undo, and the one that typed 460 across two rations. I delete them rather than rewrite them against some other entry point, since there is none. The third test checked the dialog, not the conversion. It verifies that DedjhsForm shows the library ration's code, name, unit and price for the ration's code, and that cancel leaves the ration alone. That is still worth keeping because the form itself stays.

The third test used to reach the dialog by showing the 分部分项 area, focusing the ration in tlItems, and running "单价换算". Now it builds DedjhsForm directly with DocumentWorkspace and CurXmItem set, calls Init, and shows it modally inside DialogJobsTests.RunAnswered. That is the same setup the removed handler used. I rename it from UnitPriceConversion_ to UnitPriceDialog_ and add a short comment saying that nothing in the program opens this dialog, so nobody later mistakes the test for coverage of a command.

The test should still check the four boxes edtDEBH_2, edtDEMC_1, edtDEDW_1 and edtDEDJ_1 against the library row. It should also check that cancelling leaves the ration's line prices and DJ unchanged and writes no conversion log. Since it no longer focuses a tree node, it no longer depends on the bill view being active.